The circle/ellipse/arc shape has no way to hand over its curve as a Bezier shape, but the spline shape can. Users converting shapes to Bezier for editing should be able to do it with an arc or ellipse too, and an arc should keep its end points and its arrows.

This shape builds its polygon form by magnifying each point by Flatness, rotating it and offsetting it by P0, then adding it with shape.AddPoint and marking the result closed. The point-adding call currently discards its result with a `_ =` assignment. The spline's AddPoint probably returns nothing now, so I plan to drop the discard. What the shape lacks is a public way to get a BezierShape. SplineShape already exposes CurveToBezierShape, which delegates to ShapeConverters.CurveToBezierShape. I'll give this shape the same method, delegating the same way, rather than writing the arc-to-Bezier math inside the shape. That keeps one place for the conversion.

The return type is nullable, so callers must handle a failed conversion. I still need to check that ShapeConverters has an overload for this shape type. A test should cover a full ellipse with Flatness and Angle applied. A second test should check an open arc: its Bezier ends should match the arc's ends, and both arrow styles should carry over.